The account panel no longer builds against the current shared types. The licence state enum now uses Valid and Expired, the request error carries a lockout end time instead of a retry delay, and the dialog helpers take a glyph argument, not an icon one. Please bring the panel in line so the app compiles again, with no change to what users read. Also, when sign-in is temporarily locked, the panel should show how long the lock lasts. Other screens should hear about account changes whenever a panel action ends, not only when they poll.

Right now the panel's Run helper catches AccountRequestException and picks its second line of feedback by checking ex.RetryAfter. When that is null the user reads "Você pode tentar novamente quando quiser."; otherwise they get the hint about upper- and lowercase letters. The finally block only clears busy and re-enables Actions. The licence headline in Render compares evaluation.State against LicenseState.Active in four places: the base headline, the cancelled-renewal override, the Pix trial override and the overdue-Pix line. Every CalleViaDialog.Ask and Tell call passes its symbol as icon:.

Those names have moved elsewhere. LicenseMonitor now checks LicenseState.Expired where it used to check Locked, so the active member is probably Valid now, and I will use that. DialogTone sits next to CalleViaDialog, and the dialog parameter is glyph. The exception now reports LockedUntil instead of RetryAfter. This is mostly a compile fix. The layered headline logic stays as it is, with the cancelled, Pix-trial and overdue-Pix overrides in the same order and the validity suffix in the else branch. Only the enum member changes. All the dialog texts, tones and glyph codes stay the same too; only the named argument changes.

For the exception, I could map LockedUntil onto the old null test and leave it there. But a lockout end time is worth showing. So the null check moves to LockedUntil, which keeps the same two messages, and when a value is present I also start a countdown toward that instant. Starting it inside the catch, after Render and ShowFeedback, keeps it from being wiped straight away by the feedback call. I still need to confirm that StartLockCountdown exists in this class. It should stop any earlier countdown before starting a new one, so two failed attempts in a row do not stack timers. It also has to cope with an until value already in the past, probably by ending at once. The early offline throw in the Pix trial flow builds the exception with a second argument of 0, so I need to check how that constructor maps onto LockedUntil. If 0 became a lock time, an offline error would wrongly show the password hint and a countdown.

In the finally block I add a call to AccountSession.NotifyChanged. Other parts of the window, such as the schedule gate and the tray state, probably read the session, and right now they only notice a login, purchase or cancellation on their next refresh. Putting the call in finally means it fires on success and on failure alike. That is acceptable, because a failed request can also change the profile, for example through a lockout or an offline flag. Handlers of that event may call back into Run, since busy is already cleared by that point. That ordering makes any re-entry harmless, but I need to look at the subscribers to be sure.

Beyond this panel, anything else that still uses Active, RetryAfter or icon: will fail to build the same way. The change travelling with this one already switches a PlaybackResult check from Completed to Success for the same reason. I should search the rest of the project for leftovers before building.

Tests should pin down a few things. A Valid state gives the right headline for trial, courtesy and paid licences, with the cancelled and Pix overrides still applied in the same order. The overdue-Pix line appears only when the due date is at or before now and the state is Valid. An exception with LockedUntil set shows the password hint and starts one countdown. One without it shows the plain retry line and no countdown. Finally, NotifyChanged fires exactly once per Run, whatever the outcome.